The view-model wrapper for CrewPolicyHeaderDetail does not expose the entity's SfcId and SfpId. Screens that bind through this view model cannot read or edit those two identifiers, and edits cannot raise change notifications. Both should be exposed as bindable properties.

The view model wraps a CrewPolicyHeaderDetail entity. Its Properties region is empty, so SfcId and SfpId are reachable only by going through Entity directly. That path skips property-change notification, so bindings never refresh. The other view models in this namespace all use the same pass-through pattern. The getter returns the entity value, or default when Entity is null. The setter writes only when Entity is non-null and the value differs, then calls RaisePropertyChanged with a lambda. I'll follow that pattern rather than invent a new one, and the same kind of addition is going into several sibling view models.

Both properties are strings, so the null-entity case returns null and an equal value skips the notification. A test should check three things. Setting a new SfcId or SfpId updates the entity and raises PropertyChanged exactly once. Setting the same value raises nothing. With a null Entity, the getter returns null and the setter does nothing. The XAML or consumers that should bind to these names still need a look.